The POS web API class in the PosWeb component no longer builds. Its header pulls in a long list of namespaces that the solution does not provide, some short type names it uses have become ambiguous, and the login advert lookup refers to an advert picture type that is not defined anywhere. We want this file to compile cleanly against the current project without changing what any request sends. That means the same sale-abnormal payload, the same Redis cache call and the same posLogin placeCode for the light login screen. Until it builds, the rest of the refactor cannot be tested.

Today the file opens with many using directives: ExecLog, the printer DAOs and their Redis variant, mqtt, several pojo namespaces, statement, dbserver, the v3 refactor namespace, PosTradeHandle, WxAliPay, QueryTradeSynDetail, the weight and general-params windows, and more. The other files in this effort are trimming similar directives, and some of them are adding ones that do resolve. So I read these as references to namespaces that are not in the solution, or at least not needed here. Each one that does not resolve is a compile error by itself. The fix is to keep only what the body of this class actually uses.

Beyond the imports, the body has three real problems. The first is in the sale-abnormal upload. It deserializes saleAbnormal.details into a list of PosSale.PosDeletDetial, and when the list is null or empty it substitutes a single placeholder line with packageId "0" and empty fields. The short name PosSale is not reliable from inside belbebex.wpos.App.Components.PosWeb. It probably also matches a sale type or namespace elsewhere, since the trade code has a PosSale with a salemode. I will write Util.PosSale.PosDeletDetial, which resolves relative to the enclosing namespace to the nested util namespace the file already imports. The placeholder behaviour stays exactly as it is.

The second problem is SetRedis, which takes a PosConfigUtil.RedisConfig. There is now a namespace belbebex.wpos.App.Components.PosConfig.PosConfigUtil, which holds the ShowType enum. With both a namespace and a type reachable as PosConfigUtil, the bare name probably becomes ambiguous or binds to the wrong thing. Qualifying it as PosConfig.PosConfigUtil.RedisConfig makes the lookup go through the Components.PosConfig namespace. I still need to check that RedisConfig really lives on the PosConfigUtil type there and does not clash with the new namespace of the same name. If it does clash, the qualification alone will not be enough.

The third problem is GetLoginAdvertPicture, which switches on AdvertPicType and builds the placeCode. It uses a case AdvertPicType.login, but no such member exists. The enum I am defining has four values: loginWhite, loginBlack, activeWhite and activeBlack, for the light and dark login and activation pages. Renaming the case to loginWhite keeps it mapped to "posLogin", and loginBlack keeps its own branch. The existing comment says that a value outside these four cases sends an empty placeCode. I am not changing that, and even with exactly four members a value cast from an int can still fall outside them. I considered adding a separate login member to match the old case name. I rejected that because it would create a fifth value with no obvious placeCode and would duplicate loginWhite.

I am leaving alone the directives that the body still uses: JsonUtil from pos.utils, the token and web namespaces, the PosWeb models and util namespaces, settings, product and the trade model. Callers elsewhere that pass AdvertPicType.login or reach these methods through the removed namespaces will need the same treatment, so I should search the solution for other uses of login on this enum. None of these changes alters the URL strings, the dictionary keys or the timeouts.

A test should check three things. First, the sale-abnormal payload still carries exactly one placeholder detail with packageId "0" when details are empty or null. Second, SetRedis still posts to api/cache with actionName set. Third, GetLoginAdvertPicture with loginWhite produces the posLogin placeCode, while the other three values keep their existing codes. Beyond that, the main check is that the project builds.